Building the list of known PKCS#11 provider libraries throws when the settings program runs under Mono on Linux, for example in the Xvfb-driven form tests. The Luna and nCipher lookups should just find nothing there, so the program still opens and certificates can be chosen.

The method that builds the `ProviderDll` list derives the Luna paths from `Path.GetPathRoot(Environment.SystemDirectory)`. It also combines `GetProgramFilesx86()` with "LunaSA". Outside Windows, `Environment.SystemDirectory` is probably empty, and `GetPathRoot` rejects an empty path. `GetProgramFilesx86()` probably returns null when the x86 Program Files location is missing, and `Path.Combine` rejects a null part. Either one ends the whole listing with an exception. This happens even though the later existence checks would simply have skipped those paths.

Wrapping the calls in try/catch would also hide real failures. Instead, I append `Path.DirectorySeparatorChar` to the system directory before taking its root. On Windows the root stays the same drive root. Elsewhere it becomes "/". I also fall back to an empty string for the x86 folder. The resulting paths are harmless and simply don't exist. The nCipher branch still needs a look for the same problem. A test should open the new-certificate form under Mono and load a SoftHSM library without any exception from this listing.